When a device reports a write error during a queued upload, the sender keeps going. For text data (for example course data), the remaining queued sentences still go out after an error acknowledgement. For bypass binary uploads, once the resend limit is reached the failure is not reported, and the leftover queue and event hookups leak into the next upload, which then sends stale data. The progress display can also miss 100% for single-block writes. An error should stop the upload, be reported with flag 2, and leave the next upload clean.

In DoSendReservedMessage, any acknowledgement sends the next queued message whenever r_queue is non-empty, regardless of the flag. An error ack (flag 2) is treated like success, so the rest of the data goes to the device. I will only continue when flag == 3. On any other flag I will take the finishing path, which unsubscribes from writeAckReached, and I will also clear r_queue there so the next upload does not inherit leftovers. The existing flag check in that branch should then report the failure to SNP_WriteDataWrited, and a test expects 2.

In the 818 ack handling, reaching the resend limit only dumps lastBinary to the console and breaks out. Nothing is reported, and isRetry, retryCount, r_queue and b_queue keep their state. I will reset those four and let control fall through to writeBinaryAckReached, so the error flag reaches the reserved-send handler and ends the upload. After the inner switch, the 818 case will return true instead of breaking out of the outer switch. I should confirm that this matches what the parser returns for other handled sentences.

The handler teardown is also inconsistent. One finishing branch removes DoSendReservedBinaryData from writeAckReached, but it is subscribed on writeHeaderAckReached, so that removal does nothing. I will change it to the matching event. In DoSendReservedBinaryData's own finishing branch, DoSendReserveedBinaryHeader stays attached to writeBinaryAckReached. The next binary upload would then run it twice, or run it against an empty queue, so I will detach it too. I will keep the identifier's odd spelling because it is the existing name. Separately, the 100% progress report depends on write_num == 1. I will base it on data.Length <= block_size instead, since that directly means the data fits in a single block.

Tests should cover two cases. First, a course upload of more than one block that receives an 815 error ack sends nothing more to the device, reports 2, and a following small write gets its normal 801 completion. Second, a binary upload that is resent until the limit, with header ack 1, the payload, then an error, ends with written equal to 2. The next binary write must send only its own header with the correct CRC32 and its payload, finish with 817, and leave no stray bytes afterwards.